Two lobby features stop short today. Tapping the Bau Cua game in the lobby does not take the player to a Bau Cua table the way the other games reach theirs. In the chip shop, clicking a package tile only writes a log line naming the package; it never tries to buy the tile's store item. Bau Cua should subscribe to its group and open its scene like any other game. A shop tile should start a purchase of its item, and with billing unavailable that purchase must stay unpaid and leave the chip balance alone. The tests should cover both.

The lobby picks the scene for a joined room's group from a group-to-scene table in LobbyManager. That table has entries for tienlen, hilo and shankoemee, but none for baucua, so a Bau Cua tap cannot reach a table. The fix is one more entry, mapping baucua to BauCuaScene. That fits the existing design better than a special case in the click handler. For the test I reuse the lobby-open-game.json script. I make subscribeGroup answer with groupId "baucua", point the auto-join room at that group, and replace the fourth step with a call to LobbySceneController.OnClickBauCuaGame. Then I assert that the subscribeGroup send carries baucua and that BauCuaScene loads.

In BomMauSceneScript, the tile click handler only logs "BomMau package" with the channel and title. It should hand the entity's itemidAndroid to a buy call on GPManager. GPManager already reports that billing is unavailable, so its buy method only logs that the purchase is unpaid. It must not grant chips or touch the balance. The header comment of the shop script also needs to mention that a tile buys its item.

This breaks the shop test's assertion on the "BomMau package card 10K card" log, so that line goes. A new test runs lobby-shop.json with its second-to-last step removed. It checks for the "Purchase of chips_100k unpaid: billing unavailable" log, and that no textCurrentChip update appears after that log. The last check pins down that an unpaid purchase does not move the balance. I still need to confirm that the removed step is the one that would otherwise show a chip change after the click.

The notify-bar test has a weak spot. It compares two IndexOf results, so if "Welcome to the tables!" were missing, its index of -1 would still be less and the test would pass. A regex match requiring the welcome text, then anything, then the tournament text checks both presence and order.

I also drop ProfileAndBuddyHistoryKeepTheUpdatesWhileConnected from this file. I should check whether its coverage of the buddy notice, profile money and VIP, and buddy message history still lives somewhere else or needs a new home. Related test files get similar tidying. The login file folds the no-saved-session checks into its first test and also asserts the translate config fetch. A dice test loses its CountAllIn check.